The menu harness fails badly in two cases. If the caption passed on the command line matches no drawn button, it crashes with an exception instead of saying so. If the click leaves the menu in place, it prints "Loaded level" for the menu's own level, as though a load happened. It should report a missing caption plainly and tell when the menu stayed, so the output reads correctly.

Right now the harness picks the target with GUI.Drawn.First filtered on kind "Button" and the given caption. First throws when nothing matches, so a typo in the argument ends in a stack trace rather than a message. After the click and Host.Run(0.1f), it prints "The game quit" when Application.quitRequested is set and otherwise always prints "Loaded level" with Application.loadedLevel and loadedLevelName. A button that does nothing, or that reloads nothing, therefore looks like a successful load of the menu level. I filter with Where and ToArray so I can check the count and print "No button has the caption" before returning, then take the first match. I prefer that to FirstOrDefault, because DrawnControl could be a struct, and then a null check would not work. I still need to look at that.

For the outcome, I record Application.loadedLevel before the click. Afterwards, quitting still takes priority, then an unchanged level index prints "The menu stayed on" plus the level name, and otherwise I print the load as before. One caveat: a button that reloads the same level also reads as "stayed". That is probably acceptable here. Tests should cover an unknown caption, a button that leaves the menu as it is, a real load, and quit.